Game sound playback is inconsistent across the domino games. The same announcements (small series, big series, twin series, six god, time-out, close) go through several different SoundManager and LocManager call pairs depending on which screen triggers them. Some screens even resolve a sound id through the text lookup. This makes it hard to tell which path is correct, and sounds may resolve differently from screen to screen. Every place that plays a game sound by its `SoundIds2` id should go through one consistent playback path. That way the same id always yields the same sound and future call sites have one obvious way to do it.

In `PlaySpecialSound` the code compares the incoming text against the localized strings from `LocManager.GetText` for the small series, big series, twin series and six god keys. When one matches, it plays a sound by passing `LocManager.GetAudioName(SoundIds2.X)` into `SoundManager.PlayFromSoundConfig`. Text that matches none of the four plays nothing. Elsewhere the same ids go through other pairs: `PlayGame5Sound` with `GetText(SoundIds2...)`, `PlayForMusic` with `GetTextById`, and `PlayEffectPath` with `getSoundStr`. The Game5 path that hands a sound id to `GetText` probably resolves against the text table rather than a sound table, which is exactly the drift I want gone.

I'm moving every sound call to a single pair: `LocManager.GetSoundName(id)` resolves the id and `SoundManager.PlaySound` plays it. I could standardise on one of the existing pairs instead, for example `PlayFromSoundConfig` with `GetAudioName`. But it's unclear which of the current pairs is meant to be authoritative, and picking one would still leave the others' semantics in place. One resolve-then-play pair applied everywhere is simpler to audit. Since these sites change together, the pair has to exist on both managers before any call site compiles. I also still need to check whether the old methods have other callers before deciding whether to drop them. The `btc` text lookups in the Game5 win-type screen move to `GetText` in the same sweep.

The comparison logic in this method stays as it is, so the branch conditions and the no-match case are unchanged. A test should pin down that each of the four localized win-type texts triggers exactly the matching `SoundIds2` sound through the new path. It should also check that any other text, including an empty string, plays nothing. I'd add a check that time-out and close still play their own sounds.